The section-length calculations in the compiler code (for inports, outports, signals and execution variables) are wrapped in doubled, redundant parentheses. This is noise that makes the code harder to read and is out of step with the cleanup now happening across the compiler. The wanted outcome is simpler, readable expressions with exactly the same results.

In this method, each section lookup is done with `FindNodeMatchGUID`. When a section is found, a routine sets `tableIndex`, and then the length is computed as `((tableIndex - xBufferIndex))`. This happens for `inportsLength`, `outportsLength`, `signalsLength` and `executionVariablesLength`. The double parentheses have no effect. The expression is a single subtraction being assigned, so there is no precedence or cast to protect. Dropping both pairs leaves the value unchanged.

This fits the same style pass going on in sibling compiler files: removing redundant casts and parentheses, dropping fully qualified `NodeLookup` and `ChannelType` names, and simplifying `== false` checks. So I keep this file purely cosmetic. I leave the early `return result` paths and the final `Error.NoError` untouched, and I do not refactor the four near-identical blocks into a helper, since that would go beyond a style cleanup. No new behaviour needs testing. It is enough that the code still compiles and that the existing tests covering the computed section lengths still pass.